When a sale or export call fails, for example through a wrong key or malformed order input with no price, the interface returns an empty string. That is exactly what a successful call with nothing to report returns, so callers cannot tell a failed booking from a saved sale. Failures should come back as a non-empty message instead. A successful call that finds no barcode sales should still return empty.

Today the catch blocks in sm2015 and the sibling sale entry points hand back whatever status text was already set, and that text is often empty. One export path returns its accumulated value p, which is likely empty too. On top of that, the success path relies on the exception. It sorts the receipt list and indexes its first element, so when there are no barcode sales, Receipts[0] or glist[0] throws and the catch's empty return stands in for "nothing to report". That coupling is why I can't just make the catch return a message: the no-sales case would then turn into an error.

So I guard the indexing with a count check and return "" on success with no entries. Then, in the catch, I return the exception's message whenever the status text is empty. An existing sale status message still wins. The doc comment on sm2015 describes the empty return, and its inline comment explains the throw-and-catch route, so both need rewriting. The stream reading in the XML entry point also needs care. It decodes each 45000-byte chunk on its own, which can split a multibyte UTF-8 character. It also frees the HGlobal only on the happy path. A persistent decoder and a finally block fix both, and they fit while I'm touching that error handling.

The tests should pin the new contract. A wrong key and input without a price must both produce a non-empty result, across sale, sm2015 and saleMulti. Nothing may be booked: the counts stay unchanged. The event log should still record the exception only when debug is set.